In the test scene that the builder sets up, several screens do not behave like the real game. Collect, Use, Upgrade and bind buttons do nothing when tapped. The mail form sits one level deeper than in the game. Some decorations start visible when they should be hidden. Shop, scene-loader, camera and settings-bar defaults are missing, so tests either set them by hand or call handler methods directly. I want a scene where taps on these buttons reach their handlers, those objects start hidden, and the defaults are sensible, so tests can drive the UI as a player does.

The builder currently gives each component its fields and applies a few per-type tweaks. Many buttons are never connected to anything. TrophyButt.collectButton, DailyButt.collectButton, CheatControl.useButton, StartHandControl.useButton, P5UI_310_Mission.m_ReceiveButton, MjBank.upgradeButton, and MjProfile.fbBindButton and gBindButton all exist, but a click on them does nothing. That is why the tests fall back to "call X Collect" and "call MjBank Upgrade". Such calls skip the checks a real tap goes through: whether the button is shown, and whether its collider takes taps. So a test cannot tell a hidden or disabled button from a working one. I'll wire each of these buttons with the Button helper, pointing at the method the tests call today: Collect, Use, Upgrade, bindFB, bindG. CheatControl already has a tweak for its switches, so I'll add the button to that same closure. StartHandControl gets it next to its skill sprites.

Some visibility is wrong. SpecialMode's m_Result objects get a UISprite but stay active, and its m_Reef objects stay active too. All of them should start inactive so they appear only during the special-mode animation. In the friend menu, m_ResponseFriendPage is already deactivated but m_NoResponsePage is not, so I'll deactivate that as well. On the lobby player, m_jackpot needs to sit under m_TitleJackPot, using SetParent with worldPositionStays false. Then it shows and hides with its title instead of floating on its own.

The mail form needs a different approach. Left alone, the builder probably creates m_SendMail as a separate child object. The tests then have to address "m_WriteMail/m_SendMail", and hiding or showing the write-mail form does not line up with the SendMail component. I'll add "UI_WriteMail.m_SendMail" to the skip set and, in a UI_WriteMail tweak, put a SendMail on the write-mail object itself with b.Add, then assign it. The existing SendMail tweak that hooks receiverID.onChange to FixID should still apply to it, because it goes through b.Add. I need to confirm that the tweak order lets that happen.

Several tests set fields just to get a usable state: BuyCoinBut.gemCost, BuyGemBut.sku, the AsyncSceneLoader scene entry, and the CamAspectRatioAdjust position. I'll make these builder defaults. The AsyncSceneLoader entry changes from a size of 1 to a value: a single scene named "Slot" with additive true. The camera transform starts at (10, 0, 0). The settings bar gets m_MaxTime 0.3 and m_OpenPos (-300, 0, 0) so it has somewhere to slide. I'll move the UI_FloatMessage.m_MaxTime value of 2f up among the other early tweaks. Its value stays the same.

Other code has to change with this. The player setup needs one engine step after flushing, so that Start-time initialisation has run before the first command. That replaces the "wait 0.1" the tests use now. The tests should move from "call" to "click" wherever a button is now wired. Where they used to check Shown or collider.enabled, they should check the click's error message instead, "is not shown" or "does not take taps". That proves the gating works through the real input path. The mail test uses the new form path.

Tests should pin down these points. Collecting a trophy disables the collect button. The mission receive button hides after a collect. CheatControl's use button refuses taps when the selected power-up has no stock. The write-mail form hides after a successful send and reappears through m_WriteButton. m_NoResponsePage, m_jackpot and m_Reef[0] are hidden at the moments the tests check. The shop test should pass with only "click BuyCoinBut".